The main menu still reports analytics under the old metric event names: profile selection, the continue-game Yes/No answers, opening settings and credits, the rate prompt sending the player to the market, music and sound volume changes, and the one-time Google Play pre-download value. The metrics definitions are being reworked, so these calls need to use the new names. Otherwise the menu either stops compiling or keeps reporting under names the metrics side no longer expects. The aim is that each menu action is recorded under its current event name, with behaviour otherwise unchanged.

Each menu handler in `MenuManager` calls `MetricsManagerScript.Trigger` with a member of `Metrics.Event`, or `Metrics.Integer` in the Google Play case. The names it uses now are `ProfileSelected`, `ContinueGameYes`/`ContinueGameNo`, `SettingsOpened`, `RateNowClicked`, `MusicVolumeChanged`, `SoundVolumeChanged`, `CreditsOpened` and `GooglePlayPreDownloaded`. The metrics definitions are probably being reworked elsewhere in the same effort that adds newsletter registration with the metrics server. After that, these members no longer carry the names the reporting side expects, so every call site here has to point at the new identifier.

The mapping is one-to-one. Profile selection becomes `ProfileChanged`. The continue prompt answers become `ContinueYesClicked` and `ContinueNoClicked`. Settings becomes `SettingClicked`, and credits becomes `CreditsClicked`. Both music buttons and both sound buttons keep sharing one event each, now `MusicVolumeAdjusted` and `SoundVolumeAdjusted`, so up and down stay indistinguishable in the metrics, exactly as today. The Google Play integer becomes `GooglePlayHasPreDownloaded`, which now matches the PlayerPrefs key it reads. `SettingClicked` is singular, and I should check it against the definition rather than "fix" it to plural, because the names have to match exactly.

I could leave the old names in the enums as aliases so this file needn't change. I'm not doing that. It would leave two names for one event, invite new code to pick either one, and hide whether the menu is really reporting under the current scheme. Renaming at each call site keeps one name per action and lets the compiler catch any reference I miss.

The rate prompt needs care. The trigger fires after `Application.OpenURL` and the Flurry log call, and before `HasRatedGame` is saved, so nothing confirms the player actually rated. `RatePromptWillOpenMarket` describes what is really recorded better than `RateNowClicked` did. The separate `FlurryLibBinding.LogEvent("RatePrompt_Shown")` string is a different channel, and I leave it as it is. On the Google Play metric, the send is guarded by `hasSentMetric == 0 && hasPreDownloaded > -1`, and afterwards `GooglePlay.HasSentMetric` is set to 1. Renaming the metric does not reset that flag, so devices that already reported under the old name will not report again under the new one. That is acceptable, but the dashboards should expect it.

Beyond this file, any other callers of the old member names need a look, probably in-game scripts that fire their own metrics. Whatever maps enum members to server-side event names also needs checking, so the new names are actually accepted there. The compiler will flag leftover references if the old members are gone. If they were kept for some reason, I'd have to search by name.

For tests, the useful check is that each menu handler triggers exactly the expected member. That covers profile select, continue yes and no, settings, credits, rate-now, and all four volume buttons, with both directions of a slider producing the same event. For the Google Play value, a test should pin down that the integer is sent once, with the stored value, only when `hasPreDownloaded` is above -1 and nothing has been sent yet, and that the flag is then persisted. A build that compiles cleanly against the new definitions is the first gate.